When the machete swing happens near the board edge, the right-hand tile of the attack is added to the hit list even when no such tile exists. The swing should then hit only the tile that does exist, so edge attacks don't carry an invalid entry.

Right now SaveableMacheteAttackAct works out the shoot direction from origin to the target tile and rotates it right. It then calls TryGetTileFromDirection and adds the out value to tiles without checking the return. The existing comment admits that at the board edge this puts a tile that was never found into the list, probably a null. Whatever consumes the list later, such as the PriorityBoardAct built next, would then be working on a tile that isn't real.

The fix is to add the right-hand tile only when the lookup returns true, and to update the comment so it says an edge swing hits the target tile alone. I could filter nulls later where the list is used. Guarding at the point where the entry is made is cleaner and matches how the Try pattern is meant to be used. The TryGetTileDirectionStraight call also ignores its return value. That still needs a look, but it is outside this fix. A test should place the target on the edge so that the right-hand neighbour is missing. It should then check that the tile list holds no entry for the missing tile, and that an interior swing still includes the right-hand tile.